The grey hint text in the item search box (and in similar hint boxes elsewhere in the admin tools) is fixed in whichever language was active when the form was built. If the admin switches between English and Bulgarian afterwards, an emptied box still falls back to the old-language hint. Each time it is shown or checked, the hint should follow the language that is active at that moment. Text the user typed must still never be wiped, and the hint must still count as an empty search.

Today `SetPh` receives a single string that the caller has already passed through `AdminText.T`. That one value is stored in `Tag`, written as the initial text, and captured by the `GotFocus` and `LostFocus` delegates. So the language is resolved exactly once, at construction. After a language switch, leaving an empty box restores the old-language hint, and focus only clears that same old string. The helper has no way to pick the current translation because it never sees the English/Bulgarian pair.

I'll change `SetPh` to take `en` and `bg` and call `AdminText.T(en, bg)` every time it needs the hint: when setting `Tag` and the initial text, when comparing on focus, and when restoring on blur. Translating once inside the helper and capturing the result would only move the same freeze. Passing a delegate would be heavier than the two strings `AdminText.T` already takes. The `_search` call site becomes `SetPh(_search, "search item...", "<Bulgarian text>")`. The sibling forms have the same helper (`SetPh`, `SetPlaceholder`) and need the same treatment so the behaviour stays consistent. One of them hard-codes the English hint in `RebuildItemList`, so that check has to compare against the current lowercased translation instead.

There are edge cases. `Tag` is still set only once, so whatever reads it, probably `RebuildPick`, needs a look to confirm it is not relying on a stale value. A hint already on screen when the language flips is still the old string. Unless a relabel pass rewrites it, the new focus check will not match it, and I should check how the language switch refreshes these boxes. The initial text write still happens before the `TextChanged` subscription, so it triggers no filter. A test should switch the language, then blur an empty box and expect the new-language hint in grey. Focusing that box should clear it. Typed text should survive focus changes, and the placeholder should filter as an empty query in both languages.